When an AP invoice pulls in delivery-order lines through Get DO, saving the invoice does not record on those lines which invoice took them. DOItm keeps no link back to the invoice, so the DO lines look untaken. Saving an invoice, including an opening invoice, should write the invoice's source and document number onto the taken DO lines. This should happen in the same save as the invoice.

The save routine sets the transaction on each adapter it uses, including MasterAdapter.adVendor. It then writes the item and header tables, the auto-number tables and Vendor_Clone. Each failure rolls back and returns at once, and at the end it frees every adapter. DOItm is never written here, so any changes Get DO makes to DOItm rows in ds (probably inv_source and inv_doc) are lost. I'll put PurchaseAdapter.adDOItm into the same transaction with SetTrans and write "DOItm" with UpdateTable before Vendor_Clone. It gets the same rollback and error-message pattern as the other tables, and FreeTrans in cleanup. A separate save after the commit could leave an invoice saved with its DO lines unmarked. Inside the transaction, a DOItm failure undoes the whole invoice. I call UpdateTable without a Contains check, unlike Vendor_Clone, so I still need to confirm it copes when ds has no DOItm table, e.g. an invoice with no Get DO.

The same gap is in the other save paths in this namespace, the plain invoice and the opening (HAPItm/HAPHdr) one. Those get the same three additions. Tests should save an invoice built from a DO, normal and opening, and check that DOItm for that do_no reads "INV " plus the new doc number.